The SmoothPath state machine action has a type field, but it always smooths with the simple method, whatever type is chosen. The Bezier, OffsetSimple and CurvedNonuniform types all give the same result as Simple. For OffsetSimple, the offset value set on the action never reaches the modifier. Each run also leaves a "Smooth Path" GameObject behind in the scene. The action should honour the chosen type and offset, and it should clean up after itself.

Right now OnEnter creates a "Smooth Path" GameObject and adds a SimpleSmoothModifier to it. It copies type, iterations, strength, subdivisions and bezierTangentLength onto the modifier, then always calls SmoothSimple. So mod.smoothType is set but has no effect, because the action calls a specific method directly. The offset parameter is never copied at all. Nothing destroys the helper GameObject, so every time the state is entered another one builds up in the scene.

I'll copy offset.Value onto the modifier. Then I'll switch on type and call SmoothBezier, SmoothOffsetSimple or CurvedNonuniform, and fall back to SmoothSimple for anything else, so Simple and any unlisted type behave as they do now. After storing the boxed result I'll call Object.Destroy(go). Destroy takes effect at the end of the frame, so the modifier is still valid for the call. The InvalidCastException on non-Vector3 elements stays as it is. The tests should pin down the Bezier output count and that its curve bends off the straight line. For OffsetSimple with offset 1, they should check the exact cut-corner points, and check that changing the offset moves them. After one engine step, no "Smooth Path" object should remain.